In the part of the print routine that reads a JSON array of PR_Segment entries, the locals are named s1 and s2. Those names say nothing about what they hold, and s1 is an array while s2 is a string, which makes the loop hard to follow. Rename them so each name shows its content and type. Print behaviour must stay exactly the same.

When the file contents begin with "[", the code parses them into a PR_Segment array held in s1. For each element it serializes the element back into a JSON string, s2, and parses that into the PR_Segment field. It then sets BK[0].BDK from frm_Main.stSet.iDensity and sets ST to 0 in two cases: a full cut is requested and this is the last element, or bPrinting_ForceStop is set. The logic works, but s1 and s2 hide their meaning. s1 also sits right beside the PR_Segment field, which is easy to mix up with it. I will call the array arrPR_Segment and the per-element string sPR_Segment, using the type prefixes seen elsewhere in this code (sContents2, bFullCut).

This is a rename only. The array length used in the loop bound and in the last-element check (ix == length - 1) has to use the new name in both places, or the full-cut condition would silently point at the wrong thing. The round-trip through JSON copies the element, so I leave it as is. Any test should confirm that ST is still 0 only on the last element when bFullCut is set, and on every element when a stop is forced.